The other artwork lookup code in this partial class, and the helper classes it leans on, refers to state and helpers that ArtworkResolver does not declare. These are per-lookup listing caches, a file-existence check and an article-variant file lookup, all under short names. As things stand the build fails on those references. The resolver should declare everything those lookups expect. The short helpers should behave exactly like the existing cached existence check and article lookup, so artwork resolution keeps working unchanged.

ArtworkResolver already has its cached helpers, CachedFileExists and ResolveArticleFileUncached. Other code uses ResolveCachedFile and ReplaceUnsafeChars as well. The other lookup code in this class keeps its own memoised folder listings and reads them through fields it assumes exist. There are five groups of them. Each group holds ArrayLists of folder keys, listings and positions, string arrays of sorted keys, an int array of list positions and a CacheEntry array of copies. There are also a few scalars: be and bme as last-folder strings, bf and bmg as indices starting at -2, ca, and cb as a flag. The lookups also call am and ak, which nothing defines. So I need to declare all of this state.

I'll add the fields as private statics, most initialised to an empty ArrayList, an empty array or "", with ca left null and cb false. That way the first lookup never touches a null cache, and the -2 start values stay distinct from any real index. I won't write am and ak as fresh logic. They become one-line forwards, am to CachedFileExists and ak to ResolveArticleFileUncached. That keeps a single implementation, so existence checks and article handling can't drift apart. The meaning of the short names is unclear, so I'll put a short comment on each group rather than rename them, since renaming would force edits in every caller.

Some related pieces ride along, and they still need a check: MediaHelper's folder search over ResolveCachedFile, AppState2's media-folder strings, and Logger's separator. A test should check that am agrees with CachedFileExists for a present and a missing file. It should also check that ak returns the same path as ResolveArticleFileUncached for a title with a leading article, and that a cold cache starts empty without throwing.